When I change a map's scan mode, for example from a full scan to a paths-only scan, the rescan still runs as a full scan if that root was first opened with a full scan. The same goes for exploration: if the first opening had it off, it stays off. The mode I pick should take effect when the map is reactivated, so that narrowing a scan really produces the narrower scan.

Right now `CombinedScope` merges every consumer's scope with `root.OpenedScope`. If the opened scope is not paths-only, the result is `DiskScanScope.Full`. Exploration survives only if the opened scope agrees, and a null opened scope counts as agreeing. That suits ordinary joins, because a later consumer should not shrink a scan that is already running. But when the root is being reopened, the scope it was first opened with no longer describes anything, and it still pins the result to its old settings. So a user who switches a map to paths-only after a full scan keeps getting full scans.

I'll add an optional `reopen` flag to `CombinedScope`, defaulting to false. When it is set, the opened scope is treated as null, so only the consumers decide. The call site that already has `reopen` in scope passes it through. Other callers keep the default and behave as before. Consumers still apply on a reopen: any consumer that wants a full scan, or has exploration off, still forces that. I don't want to clear `root.OpenedScope` before computing instead. That would change state before the operation succeeds, and the `widened` check right after still compares against `root.OpenedScope`.

The scan-mode handler in the UI also has to ask for a reopen. It will call `ActivateMapAsync(tab, true)`. I still need to check that this argument really leads to the `reopen` path.

A test should open a root with a full scope, switch its only consumer to paths-only, and reactivate with reopen. The scope should come out paths-only. Without reopen, it should still come out `Full`.